The source files open with long lists of using directives, and many of them no longer match anything the code references. This clutters the headers, hides each file's real dependencies, and produces compiler or IDE warnings. Each file should import only the namespaces it actually uses, and behaviour must not change.

This file imports about thirty namespaces. Quite a few look unused now: System.ComponentModel, System.Data, System.Drawing, System.Media, System.Timers, System.Text, System.Xml.Serialization, the Crownwood DotNetMagic docking and controls namespaces, IxvaBex.NWN2, the TypedCollections and Templates data namespaces, DaltaVex.Actions and QWhale.Syntax. They are probably left over from code that has since moved or been deleted. I'll take those out and keep the rest, including the DaltaVex IO, ERF and UI namespaces and IxvaBex.Plugins. I'm doing the same cleanup across many other files rather than touching only this one. That keeps the sweep consistent, and each file's header then shows its real dependencies.

The risk is a subtle one. A namespace can look unused and still supply an extension method, or it can decide which type wins when a short name is ambiguous. Removing it could then change binding or break the build. So the check is a clean build of every configuration, including RELEASE_TO_PUBLIC, because conditional code may depend on namespaces the default build never touches. I also want to confirm there are no new warnings. Runtime behaviour should stay the same.